Several test classes each carry their own private copy of the code that reads back a saved workbook sheet and turns a cell into a string. The copies have drifted: only some format values culture-independently. Reading workbooks in tests should work one way everywhere, with a single place to change it.

In this test class, `Read` calls `MiniExcel.Query` with a header row and a sheet name and returns the rows as dictionaries. `Cell` returns the value as a string using the invariant culture, or "(no column)" when the key is missing. The other test classes repeat the same pair, but their `Cell` calls `Convert.ToString` without a culture, so a decimal could read differently on another machine's locale. A couple of other tests also call `MiniExcel.Query` inline.

I'll move both helpers into one public static test class and pull it in with `using static`. That way the `Read` and `Cell` call sites here, and helpers like `Number` or `Column` elsewhere, stay unchanged, and the `MiniExcelLibs` import can go from each file. The shared `Cell` keeps this file's invariant-culture behaviour and the "(no column)" sentinel, so every class now gets that. The inline queries become calls to the shared `Read`. The existing tests should pass as they are. Any assertion on a formatted number in the classes that used the current culture needs a check, because those values are now formatted with the invariant culture.